On the wizard's rotary table configuration page, the X and Y distance unit labels do not follow the chosen units. When the user switches the units combo box to millimeters, both labels should read "mm" instead of keeping the old unit. Otherwise the entered distances are mislabelled.

Right now the Text bindings of labelRotaryTableConfigurationXUnits and labelRotaryTableConfigurationYUnits to LabelXDistanceUnits and LabelYDistanceUnits are added in a block of their own that follows the one setting up buttonEncoderCountsPerRevolutionConfigure, at the end of the method. They sit apart from the rest of each label's setup, so they probably don't take effect when the page is built, and the labels don't update when the units change. I'd rather not add a units-changed handler that writes the label text by hand, because the binding source already exposes both properties. Instead I'll move each binding into its own label's setup, next to Anchor and AutoSize, and drop the loose block.

A wizard test should pin this down. It should step past the first page, pick the rotary table system type with the Y axis, and advance. Then it checks that the X label starts at "m". Next it selects the UnitDescriptor whose UserUnits is MILLIMETERS, pumps messages so the binding can push the change, and asserts that both the X and Y labels read "mm".